The guide-hint on/off switch on the Rules screen has no automated coverage. We want a test that logs in as a guest, opens the rules menu, flips the switch off and back on, and checks that hints turn off and on each time.

The existing tests drive the game through GameSession: guest login, clicking UI paths, and polling with GameSession.Until. I can reuse that pattern to reach the rule panel through the main menu's menu_rule button and work with btn_guideSwitch. The switch has a child, moveBtn, whose local x position seems to mark its state, around -30 on one side and 30 on the other. Guide.getGuideUIActive reports the setting as an integer, 1 or 0.

The test first waits until moveBtn is at -30 before the first click, then expects 0. It then waits for x to reach 30 before clicking again, then expects 1. Waiting on the knob's position rather than clicking straight away probably matters because the knob animates, and a click mid-slide may be ignored or mistimed. The test should pin down both transitions, not just one toggle. Whether other files change for this, such as exposing getGuideUIActive, still needs a look.